When a mission action request fails (for example, with an expired sign-in), the loading modal stays on screen and blocks the game. The modal should close on failure too. Callers also need the action's promise to resolve only after the mission list has actually been refreshed.

Right now sendMissionAction shows the loading modal and hides it only inside the success callback. If DoQuery rejects, nothing hides it, so the player is stuck behind it. On success, RefreshMissionList is called but its promise is dropped, and an already-resolved promise is returned. Anything chained after the action can therefore run before the list reflects the change. I plan to return the refresh promise from the success branch. I also plan to add a Catch that hides the modal and rethrows. Rethrowing keeps the rejection visible to callers, which is better than silently swallowing it the way a Catch with no rethrow would. One edge case: if the refresh itself rejects, that rejection now passes through the Catch too, so the modal gets hidden again. That is probably harmless.

The same bug shows up in MissionPanel.refreshMission, RankingPanel.onPanelSlidedIn and UserInfoPanel.beforePanelSlidedIn. Each one should hide the modal and show the error message. A test should confirm that a failed mission confirm, made with an expired token, leaves the loading modal inactive. It should also check that reopening the mission panel shows the NOT_SIGNED_IN message.